The mapping control only looks for map data under C:\MapData\, with the shared skin, font and speech data in C:\MapData\Shared or C:\MapData_Shared. Machines that keep map data on another drive or path cannot use the control without copying data into C:\. The data root should be settable through an appSettings key named "MapDataFolder" in the program's config file, or by the hosting application before it creates the control. C:\MapData\ stays the default. The shared folder, its fallback and the search for sibling folders when the root is missing should all follow the chosen root.

Today MapDataFolder, MapDataSharedFolder and MapDataSharedFolderFallback are static readonly strings fixed to C:\MapData\, C:\MapData\Shared and C:\MapData_Shared. Worse, the map-version search does not even read MapDataFolder. It sets its own root to C:\MapData\. If that folder is missing, it switches to C:\ with the pattern MapData*, so the sibling fallback is also tied to the C: drive. Making the root configurable therefore means fixing both the fields and that search.

I'll turn MapDataFolder into a settable static property. Its initial value is the appSettings "MapDataFolder" entry, falling back to C:\MapData\. The config covers deployments, and the setter lets a host override it in code. The setter only takes effect if the host sets it before creating the control, so I'll document that. I'll derive the other two paths instead of storing them, so they can never drift from the root. The shared folder is the root combined with "Shared". The fallback is the root with any trailing separator trimmed, plus "_Shared". The search then starts at MapDataFolder. When the root is missing, it uses the root's parent as the directory and the root's last name plus "*" as the pattern. With the default root, this gives back C:\ and MapData*.

Edge cases need care. I must trim trailing backslashes and forward slashes before taking the file name and the parent, or both come out wrong. For a drive root, the parent is probably null, so I fall back to the root itself. The check that skips the shared folder compares MapDataSharedFolder with the enumerated path, ignoring case but otherwise exactly. Its comment should now name MapDataFolder rather than C:\MapData\. The Path.Combine result and the enumerated path are probably built the same way whether or not the root has a trailing backslash, but that is worth checking.

Separately, the route-progress call site needs to use mvRouteProgress, probably because the navigate wrapper's GetRouteProgress now returns that type. Tests should cover:
- the default root when no setting exists, and a configured root being picked up;
- the derived shared and fallback paths, with and without a trailing separator;
- the missing-root case, which must search the parent with the right pattern, including a drive-root value.